The cheque book request list that says it returns unauthorised requests by default is probably returning authorised ones too. Its default and the data layer's filter use different names for "unauthorised" in the shared record-condition enum. Callers relying on the default should get only pending requests, with one consistent unauthorised name across modules.

Right now bChequeBookRequest.GetUnAuthorisedList defaults pGetCondition to GetRecordConditionEnum.Unauthorised and passes it straight to dChequeBookRequest. The data layer adds the "Authorised is null or Authorised = 0" clause only when the condition equals NotAuthorised. If those are distinct members, which is probably the case, a caller using the default never gets the filter and receives every non-deleted request. That contradicts the doc comment. The enum carries several spellings of the same idea across modules: Unauthorised, NotAuthorised, NonAuthorised and RecordUnAuthorised. That is the root cause.

I could alias the old names to one value, but aliases would keep the confusion alive. Instead I am moving everything onto the consolidated members, so this default becomes Only_UnAuthorised, matching what the data layer will compare against. The data layer's own default becomes All_Records. pSpr still passes through unchanged. Any other callers passing the old names explicitly still need a look.

A test should check two things. Calling with only a branch code should return only rows with Authorised null or 0 and Status null or not 9. Passing All_Records should return authorised rows as well.